After a search that finds no serial port at all, the port object is cleared. If the control unit is then plugged back in and the search runs again, the unit is found, but setting its COM port name fails on the missing object. The user sees an error instead of the prompt to press Connect, and the FTDI device opened during the search is left open. The search should recover cleanly and always release the device.

In `SerialPortCj`, the `FTDI` object is created inside the `try`. When a device is found, the code reads its COM name with `GetCOMPort` and assigns it to `SerialComm.mSerialPort.PortName`. The not-found branch can set `SerialComm.mSerialPort` to null, so on the next run that assignment throws a NullReferenceException. The catch shows it through `UzivatelskaHlaseni.ChyboveHlaseni`, and the status-bar text and `mSerialPortfound` are never set. The `Close` call sits at the end of the `try`, so the exception skips it and the device stays open.

To fix this, I check for a null `mSerialPort` right after `GetCOMPort`. If it is null, I build a new `SerialPort` on the found name at 9600 baud, no parity and 8 data bits. I also attach the receive handler with `InicializujSerialPortEvent`, because a port without that handler would open but never deliver data. Moving `Close` into a `finally` keeps the rule that the name must be read while the device is open, and it still releases the device after an error. That needs `myFtdiDevice` declared before the `try`. The other FTDI search that returns a `SerialCommunicationEnum` has the same close-on-success-only flaw, so it gets the same treatment. `ZahajitSpojeni` clears the port too eagerly as well, so it should keep the object when a listed port exists. A test should set `mSerialPort` to null, run the search, and then assert two things: the port name matches the found device, and no user message was raised.